The daily Excel report shows check-in times in 12-hour form without AM/PM. An afternoon entry at 15:08 appears as "03:08", which cannot be told apart from a 3 AM entry. The report should show check-in times in 24-hour form. Also, entries saved when a QR code is scanned lose the person's card type, birthday, gender, address and issue date, so those report columns come out blank.

The row export in the SQL layer formats `timeCheckin` with "dd/MM/yyyy hh:mm". In .NET, `hh` is the 12-hour hour, and the format has no AM/PM marker, so morning and afternoon times look the same. Switching to `HH` gives 24-hour output. I'm keeping the empty string for `DateTime.MinValue`. Separately, the QR check-in path builds an `Entry` from `person` but copies only some of its fields. I'll also copy `cardType`, `birthday`, `gender`, `address` and `issueDate` so those report columns get filled.

The current export test creates its entry with `DateTime.Now` and checks only the CCCD and name in its row. It passes whatever the hour format is, and the result would depend on when the test runs. I'll pin `timeCheckin` to today at 15:08, an afternoon hour where `hh` and `HH` give different text. Then I'll assert that column 22 reads today's date as dd/MM/yyyy followed by " 15:08". Column 22 is probably where the check-in time lands, but I should confirm that against the header order. The date stays today, so the entry still falls inside the Today–Today export range.